The money scene in the player only turns the bill and coin pieces into sprites. Its money buttons have no screen position, size or tap handling, so a test cannot tap them the way a player would. The test has to call the OnClick handlers directly. The money buttons should sit on screen and respond to taps like real controls.

For P20_GameManager_125, the scene setup adds a UI2DSprite to each money prefab and then wires the submit button through SubmitLowerRight. The six money button objects are never placed, sized or tied to their handlers. So the test's Pay helper skips taps and invokes OnClickBill5Button and the other handlers itself. That bypasses whether a button is shown or pressable. The game shows and hides these buttons by their scale, so a direct call could pay with money the round never offered.

I'll place the buttons in a row at the lower left: x is 180·i − 850 and y is −380. Each is 160 units square, and tapping it reaches "OnClick" + name + "Button". The fields follow the pattern bill1ButtonObject, coin50ButtonObject and so on. I'll build their names from one list and look them up with Get, instead of writing six near-identical blocks. The setup still has to call SubmitLowerRight after this. The test then waits until submit and at least one money button show a scale of one. It asserts each button it taps is pressable, taps only shown buttons, and checks that the amount comes to exactly zero. Wrong answers add the smallest shown value to the price.